Tapping the Facebook, Twitter, YouTube or Instagram buttons never actually opens the social page. The routines only go on to treat the player as having visited and left the app. Each button should open its page in the browser before that logic runs, so the visit is real.

Right now the four routines in Utils (OpenFacebookPageRoutine, OpenTwitterPageRoutine, OpenYoutubePageRoutine, OpenInstagramPageRoutine) start by setting their "opening" flag and resetting leftApp. Nothing in them opens the URL. The facebookPageURL, twitterPageURL, youtubePageURL and instagramPageURL fields exist but go unused here. The leftApp check that follows can only mean something if the app actually hands off to the browser, so each routine should call Application.OpenURL with its page first. Only after that should it set the flags. I'm putting the call at the very top of each coroutine, not in the button handlers. That way every caller gets it, and the flag and wait logic stays as it is. SkinItem has its own copies of the same four routines, and they need the same call using the Utils URL accessors.

A test should tap a social button, such as the menu's YouTube button, and check that the last opened URL is the matching page. It should then check that, once the wait passes, the page's skin is opened and the Congrats screen shows.